The game-mode scripts use a private flag called `_isLevelCompleted`, but it is not a "level completed" flag. It is the tap lock. It is set on pause, on win or loss, on a result prompt, and while a clear or regenerate animation runs. It is cleared when those end or play resumes. The doc comments have to warn that it acts as the input lock "despite its name." Anyone reading or extending these scripts could easily treat it as end-of-level state and break input handling. I want the flag named for what it does in every mode, with no behaviour change.

In this script the flag gates every tile tap. Several things set it to true: Escape opening the pause prompt, `Button_Pause`, any overlay (pause, completion, failed, submit board) being active when `itemClicked` runs, the tap itself at the start of a move, both level-completion paths, and `None_Match_Condition` just before it starts `Cube_Anim_Regenerate`. Several things clear it: closing the submit board with Escape, the end of the animation chain just before `itemClickedPartTwo`, and the end of regeneration after `Regenerate_Array`. Resume, by Escape or by `Button_Resume`, sets it to `list_ToDestroy.Count > 0`, so a clear that is still animating keeps it locked. None of these uses has anything to do with whether the level is finished.

The problem is only the name, but it misleads. The summary comment here, and the matching ones in `test_Sc` and `test_Clicks`, spend words apologising for the mismatch. Someone reasoning from the name might reset it only at level end. They might read `false` as "level still running," or add a real completion check against it. Any of these would quietly unlock taps mid-animation or leave them locked.

The code does tempt a different fix: split it into a real level-completed flag plus a separate lock. I'm not doing that. Every assignment is about blocking input. Completion state is already visible through `object_LevelCompletionSprite` and `object_LevelFailedSprite` being active, which `itemClicked` already checks. Splitting would mean deciding, at each site, which flag it should touch. That is a behaviour change with real risk around the release ordering that the existing comment near `itemClickedPartTwo` depends on. A straight rename to `_isInputLocked` carries no such risk. It also lets the doc comments say plainly what the flag means, without the "despite its name" caveat.

The edge cases I need to preserve are exactly the current semantics. Resume must still compute the lock from `list_ToDestroy.Count > 0`, not force it to false. The unlock before `itemClickedPartTwo` must stay before the move is applied, so a lock set by level end or by `None_Match_Condition` stays set afterward. In `test_Time`, pause saves the flag into `_isPauseCheck` and resume restores it. That logic must stay intact with only the identifier swapped. I should also make sure no Escape branch's condition or order moves while I'm editing nearby.

Beyond this file, the same field exists in `test_Sc`, `test_Clicks` and `test_Time`, and probably in other mode scripts too. I'll rename it in all of them so the concept has one name across modes. I'll also update the comments that mention the old name. The field is private with no serialization attribute where I can see it declared, so renaming shouldn't disturb scene or prefab data. I'll still search the project for the old string, including any reflection or string-based lookups, before calling it done.

Checks should confirm the rename is purely mechanical. The project must compile and the old name must appear nowhere. Then play each mode and confirm the same behaviour as before:
- A second tap during a clear animation is ignored.
- Pausing mid-animation and resuming keeps taps blocked until the animation finishes, then unblocks.
- A pause with no animation running unblocks immediately on resume.
- Taps stay blocked once the completion or failed prompt is up.
- A board with no matches regenerates and then accepts taps again.
- In the timed mode, pause and resume restores whatever lock state was in place before the pause.